The data-access methods for subjects and their work records (the subject list loaders, the single-subject lookup, and the add, update and delete operations for subjects and work entries) open a database connection and never close it. Connections stay open until garbage collection, so under steady use or repeated errors the application can run out of pooled connections and start timing out. Each of these methods should release its connection when it finishes, whether it returns normally or a stored procedure throws. Return values and the visible behaviour of every method should stay exactly as they are.

Every method in this area follows the same pattern. It gets a connection from Connections.GetNewConnectionDATA, builds a stored-procedure SqlCommand on it, and either runs ExecuteReader and loops over the rows or calls ExecuteNonQuery. No method calls Open, so the helper probably hands back a connection that is already open. Nothing ever closes or disposes that connection. The readers get rd.Close(), but only on the success path, and closing a reader does not close its connection. So each call leaves a live connection behind until the finalizer happens to run. Meanwhile the pool keeps it checked out, and enough calls will exhaust the pool and cause timeouts. An SqlException from any procedure makes this worse, because control skips even the reader close.

The fix is to tie the connection's lifetime to the method body with a using block that starts at the GetNewConnectionDATA call. Disposing an SqlConnection closes it and returns it to the pool. It also takes any open reader and command with it, so I don't strictly need separate using blocks for SqlCommand or the SqlDataReader. I keep the existing rd.Close() calls. I also leave the body indentation alone so the change reads as what it is.

I considered two other options. Adding cn.Close() at the end of each method is the obvious one, but it does nothing when the procedure throws, and that is exactly when leaks pile up. Opening the reader with CommandBehavior.CloseConnection only helps the reading methods and still depends on the reader being closed. An explicit try/finally would match using but adds noise across a dozen methods. using gives the exception path for free.

Placement matters where the method does more than touch the database. In the list loaders and GetSUBJECT, return Rezult sits inside the block. That is fine, because the value is computed first and disposal runs on the way out. The Add methods build the new object after ExecuteNonQuery, and that step can stay inside the block. In the two Update methods, the local field assignments must stay after the block. The existing comment promises that fields change only once ExecuteNonQuery succeeds, and an exception inside the using still propagates before those assignments run. Both Delete methods keep return true after the block, and the comment about always returning true still holds.

One thing needs checking before I rely on this. GetNewConnectionDATA must return a fresh connection per call, as its name suggests, and not a shared cached instance. If it returned a shared one, disposing it here would break every other caller. Other classes probably use the same unclosed-connection pattern, and they are worth a look separately.

For tests, I want to call each of these methods in a loop many more times than the pool size and confirm there are no connection timeouts. I also want to force a procedure failure, for example an Update that violates a constraint, and confirm three things: the SqlException still surfaces, the object keeps its old field values, and later calls still get connections. For the readers, the returned arrays and the single-subject result should be unchanged against the same data.